The word-at-a-time line-break scanner and the helper that builds its bit patterns are hard to follow because the local names do not match what the values are. The temporary built from the LF pattern is named after character 13 and the one from the CR pattern after character 10. In the helper, the names of the ones-per-lane value and the 0x80-per-lane value do not match the roles the scanning loop and its comment give them. The names should describe what each value does, so the zero-lane test can be checked against its comment. Line detection must not change.

The scan loop reads the buffer as ulong words. For each word it XORs with nPattern, then, only if that test finds nothing, with rPattern, and runs the classic zero-lane test: subtract the ones-per-lane constant, AND with the complement, AND with the 0x80-per-lane constant. The comment already explains the test in those terms, and the loop calls the constants minusPattern and andPattern. But the XOR temporaries are called masked13 and masked10, and the first one holds v ^ nPattern. Since \n is 10 and \r is 13, the names are swapped, and a reader checking which character is tested first gets it wrong. I'll name them maskedN and maskedR after the pattern each one is XORed with, not after a character code.

GetPatterns is worse. It fills one array with 1 at index i + r8 - 1 of each character slot and calls the result hasNotRegister. It fills another with 128 at index i and calls that result minusPattern, yet the loop's minusPattern is the subtrahend, the ones constant. The values passed to the Patterns constructor are in the correct positions, so behaviour is right, but the local names contradict the loop. I'll rename the arrays to rBytes, nBytes, minusBytes and andBytes and the results to minusPattern and andPattern, keeping the same argument order. I'll also rename r8 to charSize, since it is the encoded width of one character (r.Length) and also the stride. I'm deliberately not reordering the constructor arguments or renaming the Patterns members in passing. The swap must stay a pure rename, and changing argument order would risk silently swapping the two constants. Patterns' own field or parameter names probably deserve the same treatment. I need to look at that type and at how the loop obtains minusPattern and andPattern to make sure the names line up end to end.

No edge cases change because no arithmetic changes. The BlockCopy offsets, the placement of the 1 at the last byte of each slot and the 128 at the first, and the ToLongBE and BitConverter conversions all stay the same.

Since this should be behaviour-neutral, a test should pin down detection as it is now. Cover one-byte and two-byte encodings, with a break at each lane position in a word. Cover CR-only, LF-only and CRLF content, plus words with no break at all, so that any accidental swap of the two constants shows up immediately.